Claiming a mission reward only updates the mission popup when it is open as the plain Mission popup. When the beginner or daily mission popup is open instead, the claimed mission isn't refreshed and keeps looking claimable. All mission popups should update after a claim.

After a successful reward, WWWMissionReward records the claim in the inventory. It then looks up a PopupMission only under PopupManager.PopupType.Mission and calls RefreshMission with the mission ID and the group flag. The same PopupMission script can also be open under MissionBeginner or MissionDaily, probably opened from GlobalMenu.MissionMessage with the group's own type. In that case the lookup returns null and the list goes stale.

I'll check each of the three types in turn and refresh whichever one is open. That costs two extra lookups and stays correct if more than one happens to be open. I'm not changing how the popups are opened, because other code may depend on those types. Anything new opened under another type would have to be added to the list. A test should open the daily or beginner mission popup, claim a reward, and check that the entry updates and no errors are logged.